The link-export theory for one line per linked item carries a Plain row whose expected output is the same bare URL as the Motrix row. Trim that overlapping row so the theory keeps only cases that each check distinct export behaviour.

LinkExport_OneLinePerLinkedItem runs one item list through each LinkExporter.Format and compares the line it gets. The Aria2c and Curl rows pin real formatting: quoted user agent and cookie headers, the output directory and file name "a b.mp4", and the quoted URL with its query string. The Motrix and Plain rows both expect nothing but "http://h/a?x=1". Plain probably repeats what Motrix already checks, so it adds run time and upkeep without a new case. Related suites are being pruned of overlapping rows in the same way.

I will delete only the Plain InlineData row. The method name, body and the Aria2c, Curl and Motrix rows stay as they are. Before I drop the row, I still need to confirm that Plain output is covered somewhere else, or that it truly takes the same path as Motrix. If Plain has its own branch in the exporter, this row is its only guard and should stay. After the change, the theory should still pin down one line per linked item, with exact quoting and escaping for aria2c and curl and the bare URL for Motrix.